The base class for the chart drop-down editors, DropDownMenuForm, stores the element being edited in a protected field named `bdb`. That name says nothing, so every subclass that reads it is hard to follow. Give the field a clear name and update the subclasses, keeping behaviour unchanged.

DropDownMenuForm keeps the element passed to LoadState in a protected object field. Its accessors (Value, SourceObject, SelectedObject and the rest) all return that field. Subclasses read it directly. In this file, GetPointLabels checks whether it is a PointAttributesUIObject, or an IHitTestElement whose Context is a SeriesPointIndex, and then looks up the series. The only problem is the opaque name `bdb`. I'm renaming it to `editedElement`, which matches the class comment about the element it edits.

I could switch subclasses to the existing `element` property instead. But the axis-scale editor assigns to the field after ApplyScaleSettings, so a field is still needed, and a plain rename is the smallest change. Every subclass reference has to move together or the build breaks. That includes the series resolvers and the scale editor, and any other subclasses still need a check. The casts and bounds checks stay exactly as they are. No new test is needed beyond the build passing and the existing editor behaviour staying the same.